Data-driven objectives need coverage showing that each one finishes according to its own tracker's rule, not on a shared signal. A star-count objective should succeed and award its bonus as soon as the score reaches enough stars. A keep-stocked objective should fail only when one of its own tracked products runs out, and only once the level finishes. We want a test that pins this down so regressions surface.

The test class already has a `Play<T>` helper that sets up an objective and records completions in `ended` as (objective, success) pairs. I'm adding a fact that builds two `DataObjective`s side by side. One uses a `ReachXStarsTracker` with maxCount 2. The other uses a `KeepStockedTracker` whose sources hold only tea, with an empty `progressEvents` array. I set the private fields through `Levels.Set`. For the score side, 150 points should not end anything, and adding 60 more should record success for the stars objective. The final score must equal 210 plus `scoreForObjective`, which proves the bonus is paid exactly once. I'm inferring that 210 crosses the second star threshold, and I should check that against the score system's configuration.

For stock, I fire `consumeItem` with stocked `ProductButton`s built by a local helper. Emptying coffee, which isn't a source, must leave `ended` with a single entry. Emptying tea and then invoking `levelFinished` should append a failure for stock, ordered after the stars success. Checking the exact sequence also rules out duplicate reports.